Saving in the studio marks the document as no longer edited even when nothing was written. If the user cancels the save dialog, or the write fails and the error is swallowed, the edited state is still cleared. This happens in both the regular save and the other save path. The app then acts as if the work is safe, so a later close or switch may not prompt, and unsaved changes can be lost. The edited state should be cleared only when a layered file, 3D text layout or image has actually been written.

Both save methods end their main block by setting Support.AppState.IsStudioEdited to false with no condition. In SaveDocument this runs after all three tab branches: layered image, 3D text and plain image, each with a first-save path through SaveFileDialog and a confirm-and-overwrite path. The existing comment says outright that the flag is cleared even when the dialog was cancelled or the save failed, because the inner catches swallow the error. The second method, which also checks the slide designer tab, has the same unconditional clear, and its comment points back to SaveDocument.

The cause is that the clear sits at a single point that cannot tell whether any branch wrote anything. A cancelled dialog skips the write and falls through to the clear. So does an exception from SaveLayers or Bitmap.Save that an inner catch swallows. In both cases the user is told, through the state, that the work is saved when it is not.

I want to keep that single clearing point rather than copy IsStudioEdited = false into every success branch. There are six write sites in SaveDocument and three in the other method, and scattering the reset would make it easy to miss one when a branch changes. Instead I declare a local saved flag at the top of each try, set it to true right after each write call returns, and guard the final clear with it. In the 3D text branch of the second method the code already captures blnSaved from ImportExport().Save and never reads it. There I assign saved from blnSaved, so a false return leaves the document marked as edited, and I update the comment that calls blnSaved unused. I leave the rest of that branch alone: IsGridShown, AddText3dThumbnail and SwapItemTexts still run as before.

Where the assignment goes matters. It must come after the write call, so that an exception thrown by the write jumps past it and saved stays false. It should come before the thumbnail and recent-item work. If CreateThumbnail or CreateLayeredThumbnail throws after the file is on disk, the document really is saved, and the flag should still be cleared. The per-branch ordering comments about IsImageEdited, layoutName and thumbnails describe behaviour I am not changing, so they stay. Only the two comments over the final clear need rewriting to say it happens after a write.

Edge cases to consider: a cancelled dialog leaves saved false, and so does a declined overwrite confirmation, since those paths only write when _RDR is DialogResult.OK. If more than one write happened, the flag is just true. The outer else branches and the outer catch are untouched. Nothing outside these two methods should need changing, though callers that read IsStudioEdited after a save, such as close or exit prompts, are worth a look to confirm they now behave as expected.

Tests should pin down four things. Cancelling the save dialog on each tab leaves IsStudioEdited true. Declining the overwrite confirmation leaves it true. A write that throws leaves it true. A successful write on each tab clears it. For the second method, a 3D text save whose Save call returns false should also leave the flag set.